The printer queue has three problems. First, choosing print parameters crashes when a setting has a per-photo-type detail list that has no entry for the current photo type. Such settings should be treated as applying to every category instead. Second, each printer's background worker reads and changes the shared queue and its timestamps while other threads add jobs. This risks corrupted lists, lost jobs, or a worker closing as a new job arrives. Third, when fetching the WeChat NFC scheme fails, the log says printing was blocked, but the job still prints. That job should actually stop and stay queued so it can be retried.

The parameter lookup uses LastOrDefault over print_param_sett_list. It looks only at top-level settings: the photype must be in adapt_to_photypes and group_id must be blank. When adapt_to_photypes_detail is non-null and non-empty, it indexes adapt_to_photypes_detail[photype] directly. Having photype in adapt_to_photypes does not mean the detail dictionary has a key for it. So any setting whose detail map covers other types throws KeyNotFoundException and aborts the whole lookup. I will add a ContainsKey(photype) check to the condition. A missing entry then falls back to true, the same as an empty or null detail map. This matches the existing comment: the category must be listed only when a per-type list exists.

The worker loop for each printer does several things with no synchronisation. It filters printer_queue_dict[printername] for finished items (pcount <= 0) and removes them. It picks the first item with pcount > 0 and !disable. It then reads and writes printer_queue_dict_lasttime. Enqueueing code on other threads probably touches the same list and dictionary. List<T> is not thread-safe, so a Remove during an insert, or an enumeration during an Add, can throw or lose items. The idle-close path also removes the worker from printerpool_thread_dict without printerpool_thread_dict_locker, even though other code takes that lock. I still need to confirm that printer_queue_locker is the lock the enqueue path uses.

I will put the cleanup, the job selection, and the idle-timer check together in one printer_queue_locker block. Holding the lock briefly, once per loop, is cheaper and clearer than locking each statement. Doing the close decision under the same lock matters. If the worker decides to close and removes itself from printerpool_thread_dict, an enqueue that holds printer_queue_locker cannot slip in between the empty check and the removal. That enqueue will either see the worker still registered with the job already visible to it, or see no worker and start a fresh one. The nested lock on printerpool_thread_dict_locker is taken in the order queue lock, then pool lock. I need to check that no other code takes them in the reverse order, or this could deadlock. I will keep save_print_queue outside the lock so file I/O does not block enqueuers, and call it only when lst_done is non-empty, as before. The actual return and the sleeps happen after the lock is released. The lasttime update after a job runs also goes under printer_queue_locker, because the idle check reads that dictionary under that lock.

The 5-second idle rule and the rule that disabled items stay in the queue do not change. Only the locking around them changes.

In the NFC branch with AlbumOpenType=2, a scheme conversion failure clears NFC_Url, logs, and shows a UI error saying printing is paused. Execution then falls through to the physical print anyway. I will mark the queue item as disabled when one exists, save the queue, and return. The item stays in the queue, is skipped by the worker, and survives restarts, so the user can retry it. If printqueue_info is null, the method just returns without printing.

Tests should cover three things. A setting whose detail dictionary lacks the photype should be selected without throwing. A failed NFC conversion should produce no print call and leave a disabled item that is saved. A stress test should enqueue concurrently while the worker is near its idle timeout. It should check that no exception occurs, no job is lost, and no job is stranded without a worker.